When a firmware upload to an ELM327-style device fails partway, the stream opened to the device stays open. The failure can come during connect, during the device-info check, or during the upload itself. Only a clean run reaches the point where the stream is closed, so after any exception the serial port is left held. The user then cannot retry without restarting the application. A failed upload should release the device connection in the same way a successful one does, and the original error should still reach the caller unchanged so it can be reported.

Right now, once the device is found, the method creates the ZenraTo bootloader client and hooks its progress event. It then connects over item.Stream and raises the baud rate to 115200 on both the SerialPort and the VariableSpeedStream wrapper. After that it validates the device info against the firmware file, uploads with a block size of 1024, disconnects, and only then calls item.Stream.Close(). Any exception thrown from Connect, GetDeviceInfo, ValidateDevice or UploadFirmware skips that Close entirely. The port stays open, so a later attempt to open it fails.

I could turn the final close into a finally block. That would change how the success path reads, though, because "Done" is logged before the close and I'd rather leave that order alone. I'll wrap the work from creating ZenraTo through Disconnect in a try, and add a catch that closes item.Stream and rethrows with a bare throw. Using throw rather than throw ex keeps the stack trace, and callers still see the same exception type they see today. The success path stays exactly as it is.

There are two edge cases. First, Disconnect can itself throw after a completed upload. The catch still closes the stream in that case, which is what I want. Second, Close on the stream must not throw and hide the original error. LoggingStream's Close now also closes its writer, so it releases everything it owns. Whether closing after a partial baud-rate change behaves well, and whether a double close anywhere is harmless, probably deserves a look. SerialPort and the variable-speed wrapper are closed through item.Stream, and I still need to confirm that chain reaches the port.

A test should use a fake stream or device that throws at each stage: during connect, on a validation mismatch, and mid-upload. In each case it should assert that the stream was closed exactly once and that the same exception propagates to the caller. A second test should cover the normal path and check that the stream is closed and "Done" is still logged first.